Configuration values loaded from the ConfigItem table, whether from SQL Server or SQLite, can only be found when the key's casing matches exactly. Lookups should ignore case, as other configuration sources do. Separately, disposing the provider synchronously currently returns before cleanup has finished, and it should block until cleanup is done.

Both loaders, the SqlCommand path and the SqliteCommand path, read [Key] and [Value] into a Dictionary<string, string?> built with the collection expression []. That gives the default ordinal, case-sensitive comparer. Keys stored in the table with different casing from what callers ask for are then missed. The .NET configuration system treats keys case-insensitively, so I'm building both dictionaries with StringComparer.OrdinalIgnoreCase. A side effect is that if two rows differ only in case, they now collide. Whether that throws or the last row wins depends on how the read loop inserts, which I should check.

Dispose is currently async void and awaits DisposeAsync. That means it returns at the first await, and any exception escapes onto the synchronization context. I'm making it a plain void that blocks on DisposeAsync().AsTask().GetAwaiter().GetResult(), so cleanup has completed by the time it returns. Tests should cover a mixed-case lookup against each backend, and check that work started by DisposeAsync has finished once Dispose returns.